The website projects (001, 003, 013) refer to permission, menu-opening, organisation-type and client-type values under names that the shared SysManager enums do not define, so that code does not compile against them. Bill permissions should mean the same as form permissions, and template-root and offline-run permissions need their own values. Existing stored values must keep their meaning.

Today the permission enum ends with DataBackupPlan and two aliases, Read and BusinessDesign, which already map website names onto PackageView and PackageDesign. I follow that pattern. Names that mean the same thing become aliases of existing members: BillNew, BillModify, BillDelete, Cancel, Discard, BillFile, BillPrint and Export map to the Form* members. Department and Group map to Departement and Groups, and Web maps to Browser in the client-type enum. Aliases keep persisted integers and serialized data unchanged. Renaming the misspelled Departement would break existing callers.

Function, WorkFlow, Report, EditMenu, BaseData and OffLineRun have no equivalent, so they need fresh values. I start at DataBackupPlan + 1 so they cannot collide with any existing member or with an alias. KeyName goes at the end of the menu-opening enum with [EnumMember], so LeftTree and RefDateTreePart1 keep their values. Aliases get no [EnumMember], which probably keeps the contract unchanged. The tests should pin down that each alias equals its target, that the new values are distinct, and that all three enums still build.